Several model enums use misleading member names: a border style named "Default" that actually means "not set", and a weight named "Thick1_5". The charting border mapping has to use the clearer names the model now exposes, so that it still compiles and chart borders look exactly as they do today.

The charting helper maps the model's border settings to chart values. BorderWeightToInt returns 0 when the style is None or Default. Otherwise it returns 2 for Thick, 3 for Thick1_5 and 1 for anything else. When copying borders, only the All-positions border is read. If its style is Default, BorderStyle, BorderWidth and the related setting are cleared to null so the series keeps its own look. The model enums are probably being renamed across the project: Default becomes Unset and Thick1_5 becomes Medium, alongside renames such as Yes to Solid elsewhere. The old names will then stop compiling here.

I only swap the names. The checks and the returned numbers stay exactly as they are, so nothing changes for users. Adding aliases for the old names would keep the confusing wording alive, so I update the call sites instead. The comment above the border read still says "Default" and needs a look. A test should check that BorderWeightToInt returns 0 for None and Unset, 3 for Medium, 2 for Thick and 1 otherwise. It should also check that an Unset All-border leaves the chart's border properties null.